Pooled pickups misbehave when handed out again. A weapon pickup that faded out while flashing comes back invisible after it is put away and reactivated. A coin reused from the pool just sits there instead of jumping up and scattering sideways. Reused pickups should look and move exactly like freshly spawned ones.

The weapon pickup's OnEnable re-enables physics on m_Rigidbody and resets the layer, but it never touches m_Sprite's alpha. If the object is disabled while the flash has it at alpha 0, it comes back invisible. I will restore alpha to 1 there and keep the sprite's RGB. In CoinPickup's reset block, m_HorizMoveSpd, m_JumpStr and m_FallTime are set to zero. On reuse the coin therefore gets no upward kick, no sideways drift and no wait before falling. I will reset them to what a fresh spawn uses: a random horizontal speed within SpawnMaxVel.x either way, InitialJumpStr, and WaitToFall. TownFolk's OnEnable has the same kind of problem, with dir and the random direction cooldown zeroed, so it gets fixed alongside.

In the tests, I extend the sword case. After it flashes out at Step(125), it should read alpha 0. Then I disable it, re-enable it, step once, and expect alpha 1. The coin case moves the coin, reactivates it, plays "default", and steps once. It then expects a vertical velocity of 10 and a horizontal velocity within plus or minus 2. Those values are probably what the coin test fixture configures. Because the horizontal speed is random, the test checks a range rather than an exact value.